The exhibit sticker command no longer builds against the reworked record and settings code. The settings copy no longer takes a by-reference option for collections. The record a media drawing refers back to is now a general record, not a media one. The command must compile again and behave as before. It should still seed the dialog from the current settings or the first saved sticker template. It should also still capture which media each pane shows before the dialog, so both can be shown again afterwards.

Today the command seeds initialSettings and vm.CustomTemplateSettings in one of two ways. If there are current settings, it copies those. Otherwise it copies the first entry of ExhibitStickerTemplates. Both paths call CopyTo with collectionsAsReference: true. Before the dialog opens, the command also reads the ReferringRecord of the first DescendantMediaDrawings entry in ViewerContent and in PresentationContent. Later code relies on these being media records. Both spots now break. CopyTo no longer accepts that argument. ReferringRecord now seems to be a broader record type, as in the renumber command, where Barcode is only reached through a cast to IMediaRecord.

For the settings, I simply drop the argument. The comment above says initialSettings and the dialog's template share the same field lists, and I keep it. I still need to check how CopyTo now treats collections, so that the comment stays true. For the panes, I cast with "as IMediaRecord" and import OblaRo.Data, where the media interface probably lives. A hard cast would throw if a drawing ever referred to a non-media record. With "as", that case gives null, the same as an empty pane already does. I then need to check that the code at the end, which shows both records again, handles null in either variable.

A test should open the command with current settings and with only a saved template. It should check that both copies receive the expected field lists. It should also run the command with one or both panes empty and confirm the final re-show does not throw.